The about box's SetVersion takes its DSP 2 firmware version through a parameter named HwVersion, and callers pass it in variables named HwVersion or version3. That reads as a hardware revision and invites mixing up the arguments. The names should say what each value is, with nothing the user sees changing.

SetVersion takes four strings and puts them in the CPU, DSP 1, DSP 2 and bootloader labels. Its second and third parameters are called DspVersion and HwVersion, yet HwVersion fills Dsp2VersionLabel. The callers match that naming. The serial and network paths fill DspVersion and HwVersion from GetDsp1FirmwareVersion and GetDsp2FirmwareVersion. The HID path uses version1 through version4. Nothing is shown wrong today, but the names hide which string is which. With four string arguments in a row, a swapped order would still compile.

I'm renaming the parameters to Dsp1Version and Dsp2Version, and the caller locals to AppVersion, Dsp1Version, Dsp2Version and BootloaderVersion. The signature keeps its four positional strings. Label text and argument order stay the same, so behaviour doesn't change. While I'm there I'm also cleaning up a few other vague names, such as sNoSerialPort and Set. A test, if any, would only check that each label shows its matching firmware string.